The page controller for the configuration assistant is cluttered with explicit casts that add nothing: `(object)` in front of log messages, format arguments and dictionary keys, `(ISetupPage) null` in returns, an `(Exception)` cast on an exception that already is one, and an `Array.Empty<object>()` argument on a log call. This noise makes the navigation, import and save logic hard to read and review. I want the file tidied so it reads like ordinary hand-written C#. Page lookup, navigation, import, save and the text of every log message must behave exactly as they do now.

The controller keeps its pages in a non-generic `ListDictionary` keyed by `PageId`. It offers `GetPage`, `Next` and `Previous` for navigation, imports and saves configuration per page, and logs through `PageController.Logger`. Almost every call into an object-typed API carries an explicit `(object)` cast. That covers the dictionary initializer and `Add`, the indexer in `GetPage` and in the final-overview update, each `string.Format` argument, and each `Logger.Debug`, `Warn` and `Error` message. The ternaries in `GetPage`, `Next` and `Previous` end in `(ISetupPage) null`. The catch block for `SetupException` casts `ex` to `Exception` before logging it. The `InfoFormat` call passes `Array.Empty<object>()` explicitly.

None of these casts changes which overload is chosen or what value goes through. A string or a boxed `PageId` converts to `object` implicitly. `string.Format` accepts the enum through its object parameter in the same way. A conditional with `null` in one branch takes its type from the other branch, which is already `ISetupPage`. `SetupException` has to derive from `Exception`, because it is caught and logged as one, so the upcast is implicit. The exception overload of `Logger.Error` still gets picked. `InfoFormat` probably takes a params array, so leaving out the empty array produces the same call with zero arguments.

My approach is to remove the redundant casts and the empty params argument, and nothing else. It would be tempting to also switch `pages` to a generic `Dictionary<PageId, ISetupPage>`, since `GetOverviewPages` already returns one. That would change lookup semantics, though. A missing key in `ListDictionary` yields null, which the `is ISetupPage` pattern in `GetPage` then maps to null, whereas a generic dictionary would throw. So I am keeping the container and changing only syntax. I am also leaving the `(ISetupPage) finalOverviewPage` cast and the `(Action)` cast on the dispatcher lambda alone for now. They sit on lines I am not otherwise changing, and the task is limited to the obvious noise.

A few edge cases need checking. Keys are still boxed enums, so equality in `ListDictionary` behaves exactly as before, and `GetPage` still returns null when the stored value is not an `ISetupPage`. The `InfoFormat` call receives a string that is already formatted. If the text ever contained braces it would be reformatted, but that was just as true with the explicit empty array, so nothing changes there. I also need to confirm that the logger has no overload taking a `string` directly that would now win over the `object` one. With the usual log4net-style interface there is only the object parameter, so overload resolution stays the same. I still want to look at the logger's declared interface to be sure.

This touches only this file. The async page-creation loop keeps awaiting `App.LogStartupAndDelay` with the same formatted text, and the `SaveConfig` switch keeps the same cases and messages. No callers need to change, because no signatures change.

Since the intent is zero behavioural change, a test should pin down the observable outputs. `GetPage` returns the start page after construction. `Next` returns null on the last page and `Previous` returns null on the first. `SaveConfig` logs "Try to save page" followed by the page id for a known page, and the unknown-page warning for anything outside the switch. A failing save logs the error together with the same exception instance. The project should also still build without new warnings.